Placing a guide during pick-and-drop in the virtual world can crash when the guide has no closest jump point assigned. In that case positioning throws a null reference, and the guide and the waiting pick-and-drop object never get placed. This happens in all four places where the guide's position is computed. The guide should still be positioned sensibly when no jump point exists, at the location of the object waiting for pick-and-drop, with the usual height above the territory's digital sea level. This keeps pick-and-drop usable on territories or spots that lack a nearby jump.

In four separate routines, the guide's target position is built from `currentGuide.closestJump`. Each takes its local position and adds the jump's forward vector times a routine-specific distance (318, 1768, 1260 and 1689). The y component is then overwritten with the territory's digital sea level plus a fixed offset. The result is assigned to `currentGuide.transform.localPosition`, and at least in the first routine `lwWaitingForPickAndDrop` is snapped to the guide afterwards. Whenever `closestJump` is null, the dereference throws before any of that happens.

The fix I want is to guard each computation with a null check. When there is no jump, I fall back to `lwWaitingForPickAndDrop.transform.localPosition` for the horizontal position. The y override still applies afterwards, so the guide keeps the same height rule as before. Only x and z come from the waiting object. I could instead bail out of the routine early, but that would leave the guide unplaced and the pick-and-drop flow stuck. The waiting object's own position is the most natural anchor available here.

An inline conditional keeps each call site's distance constant where it already is, rather than pulling the four cases into a shared helper. The code before each computation probably sets `closestJump`, and that still needs a look to confirm null is a legitimate outcome and not a sign of a setup bug elsewhere. The fallback also assumes `lwWaitingForPickAndDrop` is non-null at these points, which the existing code already relies on. A test should cover each of the four routines with a guide whose `closestJump` is null. It should assert no exception and that the guide's x and z match the waiting object's. It should also assert y equals the sea level plus the routine's offset, and that the non-null path still produces the forward-offset position.